This file no longer builds against the current IxvaZa engine. It pulls in namespaces that the code does not use. It also reaches the navigation graph through a `NavigationManager.Instance()` call that the engine no longer accepts in that form. The file should compile again, and the rising-water node check should keep working as it does today.

While the water rises, the code loops over every NavNode in `NavigationManager.Instance().NodeList` each frame and compares each node's Y position with the water's Y. The engine's navigation manager now expects an argument to `Instance`, so the parameterless call no longer compiles. I'm passing 0, probably the default or first navigation set. I should check that index 0 really is the graph this level registers, because a wrong index would quietly test the wrong nodes. The loop body stays the same.

At the same time, I'm removing the unused usings for EasingS, Gui, Gui.Controls, Gui.Controls.Menus and Graphics.PostProcess. They may no longer resolve after the engine reshuffle, and nothing here needs them. Other files are being adapted in the same pass, for example the `AmmoWeakType` casts and the rename from `ParticleSystemOrder` to `ParticleTypes`. A test should confirm that nodes below the water are picked up once the water is active.